Mobile OOBE setup has no test showing that a phone with country code KR gets its Korean region list on the ZipCodePage. We need a test confirming the wizard is told to read the region list from a file and that the file holds Korean regions such as Busan.

The existing tests build a device with Device(), feed Mobile_Oobe_Setup messages through Run, and check the wizard output. None covers the Korean path. For KR the region list is probably too large to fit inline in the message, so the service writes it to /dev/shm/regionlist.txt and sends ReadFromFile:/dev/shm/regionlist.txt to the wizard. Whether production code does this still needs a look. If it does not, this test will expose the gap, and I would change the code, not loosen the test.

The test sets vconf db/comss/countrycode to "KR" and sends a getUiData request for ZipCodePage. A few waits give the async work time to finish. The test asserts the exact ToWizard message naming the file. It also reads the file and checks for "Busan", so a wrong or empty region list cannot pass.